The audio decoder declarations still use placeholder-style enum names such as GeneralCaps.U1, ThreadingCaps.U0 and lowercase sample formats like s16p. These should be switched to meaningful, consistently cased names across every decoder, so capabilities read clearly and match the renamed enums.

Each decoder, adpcm_mtaf included, declares its capabilities through constants handed to the AudioDecoderBase constructor. Those constants use opaque members: GeneralCaps.U1, ThreadingCaps.U0, and SampleFormats.s16p or s16. Nobody reading the class can tell what U1 or U0 mean, and the lowercase format names break normal C# member casing. The enums themselves are probably being renamed elsewhere, so any decoder still using the old names would stop compiling. I'll point adpcm_mtaf at GeneralCaps.DR1, ThreadingCaps.None and SampleFormats.S16P.

This is a rename only. The ADPCM MTAF key and description stay as they are, and so do the empty channel-layout array and the list holding a single format. The same swap has to land in every sibling decoder: xa, psx, thp, thp_le, ima_ws, ms, swf, yamaha, sbpro_2, and probably more. A test should pin down that each decoder still reports the same capability values and sample formats as before.